In the handler that purges and unpublishes a user project, the field holding the incoming clientID request value is named as if it were a project ID. Its own doc comment says it holds the clientID in "N" GUID format, not a numeric key. Rename it so the name matches what it holds. That stops readers and future edits from treating it as a numeric project key. Behaviour must not change.

Right now a private String field named projectID is filled in request parsing with new Guid(requestParam).ToString("N"), the normalized clientID the caller sends. It is then passed to dalUserProject.PurgeCachedProject and UnPublishUserProject together with the account ID from the decrypted token. The comment above the field already warns that it is the clientID and not a numeric key. The name says the opposite, and that mismatch invites someone to compare it with, or swap it for, a real project key. I could fix only the comment, but the comment already explains the name is wrong, so renaming the field to clientID is the direct fix. That leaves the comment accurate as it stands.

This is a pure rename inside the class. I'll update the declaration, the assignment in the parsing path, and both DAL calls, and leave everything else as it is. The field is private, so no other file should reference it. I still want a whole-solution build to confirm. The DAL method parameters may themselves be named projectID. Whether that naming is also misleading is worth a look, but it is out of scope here. A test should pin down that a valid GUID clientID still reaches both DAL calls in "N" format, and that the purge-failure and unpublish-error paths still build the same result XML and JSON.